When I hold the left or right arrow key, the ship's side push is far too strong. The ship builds up a huge sideways speed, unlike the gentler push from the touch buttons. Holding an arrow key should nudge the ship sideways while it keeps a racer's speed.

In ControlsOfShip, the keyboard branch applies AddRelativeForce with Vector3.left or Vector3.right scaled by lateralForce times lateralForceMultiplier. It uses ForceMode.VelocityChange, and the comment says that pushes in proportion to the current speed on every physics step. VelocityChange ignores mass and adds the whole amount as an instant change in velocity. Adding that on every physics step while the key is held makes sideways speed run away. The fix is to switch both directions to ForceMode.Force, which scales by mass and the timestep, and to update the comment. I am keeping the lateralForce and multiplier values as they are.

The control test already holds "key left" for 0.5 seconds and checks that the heading stays within 48 to 52 and that velocity.z stays positive. It should also assert that the player's velocity magnitude stays under 100 after the side push. That pins down the runaway speed without losing the check on the push direction.